This user control has three related faults. When two copies sit on one page, or after any postback, the client-side handler names can stop matching the script that the control rendered earlier. The database connection opened for the SetIndex action stays open if any lookup throws. The connection used to load the section list on first load is never closed. Each instance should keep stable handler names across postbacks, and connections should always be released.

Today Page_Load generates a fresh Guid on every request and appends it to every client handler name. Script rendered on the first load, or state the browser still holds, carries the old key, so after a postback the handlers probably point at functions that no longer match. Storing the key in the control's ViewState the first time and reading it back on later loads gives each instance one stable key for its lifetime while still keeping separate copies apart. I prefer this to deriving the key from ClientID. The per-instance Guid is already the design, and ViewState is per control, so two copies still get distinct keys. I still need to check that ViewState is enabled for this control and its parents, because otherwise the key regenerates as before.

In the SetIndex branch the connection is closed only after all lookups, deliberately, because the USERGROUP branch queries inside the loop. An exception anywhere in that loop skips the close. Wrapping the body in try/finally keeps the close at the end and still runs it on failure. In the first-load block, objDB binds DDLSection and is then simply left open, so I close it right after DataBind. A test should confirm that the handler names match across a postback, differ between two instances, and that connections close even when a SetIndex lookup fails.